The Kiss Hydra Colossal slot game class no longer builds or behaves correctly against the updated shared slot and audio framework. The base reel stop time setup, the intro music fade-in, and the heat meter countup bonus handling all need to fit the framework's current API. The game should compile again and its intro music should loop as intended.

In the constructor, the game sets the first spin duration and then calls SetBaseReelStopTime with _SPIN_DURATION. In the intro code, the storyboard music fade-in passes the music channel ID, cast to int, as its third argument. The bonus switch matches on HydraReelSlotGame.BONUSID_HEAT_METER_COUNTUP. The other changed files probably reshape the base classes so that these calls no longer fit. The setter probably gives way to a directly assignable fBaseReelStopTime. The third SetFadeIn parameter probably takes playback flags now, not a channel, and PhantomSample.PS_AUTO_LOOP makes the intro music loop. The heat meter constant is probably inherited, or has moved to a class this game derives from, so I use the bare name.

I assign the field directly rather than keep a wrapper, because the base class probably exposes the field for this purpose. I still need to check that no other game calls SetBaseReelStopTime. A test should confirm that the base reel stop time equals _SPIN_DURATION and that the intro music loops after its fade-in. It should also check that the heat meter countup bonus still calls InformLogoOfPossibleWin.